Saving an order that carries promo codes currently fails when redeeming the codes succeeds. It also fails to surface the real redemption failures. In addition, when saving throws partway through, the transaction the method opened itself stays open instead of being undone. Promo redemption should fail only on a non-success result. Any failure should leave no partial order data behind.

After calling WS_UsePromo through CallPorcJson, the save method throws a DALLALINBusinessException when promoResult.ResultCode.IsAny(50000). If 50000 is the success code, and the intent of the check suggests it probably is, the check is inverted. Every successful redemption aborts the save, and genuine failures pass through silently. I negate the condition so that anything other than 50000 raises the exception with the procedure's code and message.

The three catch blocks currently only rethrow or log. When the method owns the transaction, which seems to be the case when no external db is supplied (db == null), nothing rolls it back. I add an awaited connection.RollbackTranAsync() at the top of each catch, guarded by db == null, so that a caller-supplied transaction is left for the caller to handle. The promo call itself runs before the transaction is opened, according to the nearby comment. I still need to check whether connection can be null, or the transaction not yet begun, when an exception occurs that early. Tests should cover that code 50000 lets the save proceed, that any other code throws, and that a failure after the transaction starts leaves no rows behind.